The workflow wizard helper no longer builds, because it still compares fields against `ValidationBehavior.NoValidation`. The value meaning "this field needs no validation" is now probably called `ValidationBehavior.None`. The helper should use that name and keep its behaviour: which fields count toward finishing a stage, which fields change on a stage switch, and which fields get logged.

The helper tests `field.WorkflowValidationBehavior != ValidationBehavior.NoValidation` in three places. The stage-completion check returns false when a field needing validation is not validated in that stage or earlier. The stage-change code only touches fields that are fully visible in the new stage, passing false to `IsFieldVisibleInStage`, and then sets or clears their validated state. The page trace logs the behavior of each field that needs validation. Because the enum member has probably been renamed across the project, these references break the build. I could add an alias member so the old name still resolves. I would rather use the single current name everywhere, as the card controller does, since it now compares against `ValidationBehavior.None` for field name colouring.

The main risk is meaning, not syntax. Before swapping names I need to confirm that `None` in the enum is really the "skip validation" value and not some other state. The card controller previously compared against `Initial`, so its colouring and the wizard might have disagreed before. A test should pin down three things:
- A field whose behavior is `None` never blocks stage completion.
- It is left alone when the stage changes.
- It is not traced, while any other behavior is still tracked.